The work bar in the job screen shows full at 10 progress but pays nothing until progress goes past it. When it does pay, any progress beyond the threshold is thrown away. A full bar should pay the 100 credits, and the overflow should count toward the next payout.

At the moment jobbar is curworkprogress divided by earnedpot, and the payout only fires when jobbar is strictly greater than 1. With earnedpot at 10, exactly 10 progress fills the UISlider and earns nothing. The payout then sets curworkprogress to 0, so 9 plus 3 gives 12, pays 100 and loses the 2. Players see a full bar with no reward, and they lose progress they earned.

I'll make the check 1 or more and subtract earnedpot from curworkprogress so the excess carries over. I'm not resetting to a remainder-free value. The exercise and local event bars have the same flaw, so they get the same fix, and the comments will describe the new behaviour. The subtraction casts earnedpot to int, which is only exact while the pot is a whole number. I haven't yet checked that earnedpot can never be fractional. A test should give enough energy to land exactly on 10 and assert that the credits rise by 100. The existing 30-energy run should still pass.